In the grayscale SAD matching routine, the variable that holds the target image's row stride is called g_stride_x. The g_ prefix belongs to the pattern/source side, so the name wrongly suggests it is the pattern's stride. It should be named to match what it holds, for readability, with behaviour unchanged.

Right now g_size_x holds the pattern stride passed in as stride. g_stride_x holds ImageTask.GetStrideGrayFromWidth(this.TargetImageSize.Width), which is the target image's row width in bytes. That value feeds f_stride and GetTargetPointerGray, both on the f (target) side. So the g_ prefix is misleading. There is also a separate g_stride (g_size_x minus f_roi.Width), so g_stride_x and g_stride look like a pair when they describe different buffers. I'll rename it to f_size_x. That mirrors g_size_x, where size_x means full row width and stride means the gap left after an ROI row.

This is purely a rename inside the method. The three uses are the declaration, the f_stride computation and the GetTargetPointerGray argument, and all three change together, so the arithmetic stays identical. Other files are getting similar naming cleanups, and none of them are needed here. Existing matching tests should pass unchanged. If any exist, a test that pins the min-SAD location on a target whose width differs from the pattern's would confirm the rename swapped nothing.